Several shared enums have had members renamed: the combi slot types, load types, configuration, cooling method and the second chassis construction type. The extension methods that turn these enum values into localisation text keys, and turn cooling-method keys back into enum values, still use the old member names, so they no longer build against the renamed enums. They need to follow the new member names. Every text key they produce or accept must stay exactly as it is, because stored data, resource files and the motor-module load-type filter all match on those literal strings.

This class is a set of switches that map enum members to string IDs. The TypeOfConstruction lookup returns "ID_TypeOfConstruction_..." keys and has an explicit case for the second chassis type. The combi slot lookup returns "Sizer_ID_LineModule_Combi_..._Label" and falls back to null. The load-type lookup returns "ID_LoadType_Normal", "_C" and "_D", also with a null fallback. The configuration and cooling-method lookups return ID keys or an angle-bracket placeholder for their empty member. GetCoolingMethod reverses the cooling-method mapping with an ordinal string switch and starts from the empty member as its default.

The need comes from renames made elsewhere. Chassis2 becomes Chassis_2. The CombiSlotType members lose their "Module" wording, so SpindleModule becomes Spindle, Feed1Module becomes Feed1, and ExpansionModule1 becomes Expansion1. LoadType C and D become C_Type and D_Type. Configuration.NONE and CoolingMethod.NONE become UNKNOWN. DecentralizedNotIntegrated becomes DistributedNotMotorIntegrated, SelfVentilation becomes SelfVentilated, and LiquidCooled becomes Liquid. Other code already uses the new names, for example CombiSlotType.UNKNOWN, Spindle and Feed3. Until this file catches up, the build fails.

I am only swapping the enum identifiers on the left side of each arm and leaving every string literal alone. The tempting shortcut would be to build keys from nameof or ToString, and Chassis_2 now happens to line up with "ID_TypeOfConstruction_Chassis_2". Elsewhere, though, the new names diverge further from the keys. DistributedNotMotorIntegrated still maps to "ID_DecentralizedNotMotorIntegrated", SelfVentilated to "ID_SelfVentilation", and Liquid to "Sizer_ID_LiquidCooled". C_Type still maps to "ID_LoadType_C", which the motor-module query compares against literally. Keeping the explicit switches is what keeps the keys stable. The comment on the chassis case says the key cannot be derived from the member name, which is no longer strictly true; the explicit case stays regardless, and I may reword that comment.

For edge cases, GetCoolingMethod has no arm for the placeholder "<Cooling method>". That text, along with null, empty, unknown or differently cased input, falls through to the default, which becomes CoolingMethod.UNKNOWN. UNKNOWN therefore still round-trips only through that default. The "Sizer_ID_LiquidCooled" key must stay identical in both directions, as its comment says. CombiSlotType.UNKNOWN has no arm in the label lookup and still yields null. Several comments still speak of NONE while the member is now UNKNOWN; the behaviour they describe is unchanged.

Anything else that switches on or compares these members, such as converters, UI code and serialisation, probably needs the same treatment; the compiler will flag most of it. One thing still needs a look: whether any of these enums is persisted by member name rather than by numeric value. A rename would break that silently, with no compile error to point to it.

A test should pin each member to its exact key, including the placeholders for UNKNOWN and null for unlisted slot and load types. It should also round-trip every cooling-method key through GetCoolingMethod, and confirm that an unknown or wrongly cased key gives CoolingMethod.UNKNOWN.